Two bugs show up when binding the chart to spreadsheet cells. First, if a bound cell is later emptied, refreshing the bindings crashes instead of dropping the stale binding. Second, picking a data range that lies past column Z (for example columns 27–28) fails, because column numbers above 26 cannot become letters. Both cases should just work: an emptied cell loses its binding, and ranges beyond Z bind normally.

When the bindings are rechecked, the code compares "[" + datadt[key] + "]" with the cell's Value2.ToString(). If the cell has been cleared, Value2 is probably null and ToString throws, so the stale entry never reaches dellist. Convert.ToString yields an empty string for null, so the comparison fails and the key is dropped, which is the intended outcome. On the range side, the number-to-letter helper indexes a 26-letter table with numstr - 1, and the table-name boxing does the same with the column part of "(r,c)". For 27 and up that index runs off the end. I will not try to build two-letter names like "AA". I will return the number unchanged once it is above the table length. The comments say AZCharToNum and TableNameUnBoxing take that form as it is. I still need to check every reader of the picked range against that claim.

The tests should cover both paths. First: clear cell (2,3), open the setup form from a double-click, and bind. After the selection moves, datadt must no longer contain "2|3". Second: select cells (1,27) to (3,28) and raise mouse-up. txt1value must read "(1,27)|(3,28)", and itemlist["(2,27)"].anitem["(1,28)"] must equal "(2,28)". Together these show that the numeric columns survive the whole round trip.